The code in DemoPage that builds the garment-assets metadata record copies each value into its own throwaway local first. Short cryptic names like gs, nm, pl, sp, rs, asIs, bk, hs and sn sit crammed several to a line. The result is hard to read and makes it easy to pass arguments in the wrong order. The record should be built directly from its sources, with the same contents and behavior as before.

Inside the branch for liveKey, liveBuilt and plan, the code computes set and then declares a dozen one-off locals. They are aliases such as mine for pattern.BodyId, gs for garments.ToArray(), nm for set, lv for level, and bk and hs for the null-coalesced liveBodyKey and liveHashes. There are also literal version tags in pl, sp and rs, plus an empty asIs. These are passed positionally into the GarmentAssets.Meta constructor. The indirection adds nothing and hides which source feeds which parameter.

I'll inline each value into the Meta call in the same order, so the meaning stays identical. I keep lk, keepPlan and keepHidden, since those hold values that later code probably relies on, such as a lambda capturing them. Removing the others has no capture concern, because they are evaluated once right here. garments.ToArray() still runs exactly once, and the null fallbacks (?? "" and ?? Array.Empty<string>()) must be carried over unchanged. A test should check that the record still holds the same fields for a given input, especially the version strings and the empty-string and empty-array fallbacks when liveBodyKey or liveHashes is null.